In the test scene setup, two of the Host's scripted events can never start. The lost-focus lines never play, because nothing starts the loop that counts how long the window is out of focus during the player's turn. The pity intro never plays, because the title's difficulty menu under the player's camera has no pity option to choose. Both should be reachable, so tests can cover the late-round events and the pity start after a normal game is won.

The scene builder already hooks the turn checks onto game.OnNextTurn. Those checks start the siren and the final gambit. The lost-focus check is different: TutorialSequence.LostFocusUpdateTimeLoop_Start is a loop that has to be started again each turn, and nothing calls it. The title also lacks the difficulty canvas. InitializeTitleScreen probably looks for a "???" entry and a "Pity" button to swap once a normal game is won, so that path dead-ends. I'll add a separate helper next to UtilityTargets and RulesOverview rather than stretching the turn-check wiring, since these two events start in other ways. The helper does two things. First, it adds LostFocusUpdateTimeLoop_Start as another OnNextTurn listener. Second, it builds a "(Canvas) Difficulty" child on the controller's object with a Canvas, a "??? (1)" button and a hidden "Pity" button. The Pity button's click sets both GameLogic's current difficulty and the Host's difficulty preset to Difficulty.Pity. Setting only one of the two would leave the Host on the wrong preset. I still need to check that the names match what InitializeTitleScreen searches for, and that Child and Button behave the way the other helpers use them.

The tests should pin two paths. In the first, with the window unfocused during the player's turn, the lost-focus flag gets set and the player's turn goes on. In the second, with a normal game won and the unlock notice already shown, choosing Pity at the title opens with the pity intro and then the game.